Saved point and direction values are kept only on the shared Definition. Several evaluations that use the same Definition therefore overwrite each other's saved state. Each evaluation should keep its own saved point and direction across updates, and the Definition should still get the latest values.

Right now the freshness flags savedPointIsUpdated and savedDirectionIsUpdated are fields of the evaluation. The values behind SavedPoint and SavedDirection, though, read from and write to this.Definition. The Definition is probably shared by more than one evaluation, so one evaluation's saved value can be changed by another between updates, while its own "updated" flag still says the value is fresh. Making the values per-evaluation matches the way the flags are already scoped. I could drop the Definition copy altogether, but other code probably reads Definition.SavedPoint and Definition.SavedDirection, so I keep writing through to it on set.

I am adding backing fields savedPoint and savedDirection. The getters read the fields, and the setters write both the field and the Definition. One edge case: a new evaluation starts with default values rather than whatever the Definition held, so any code that relied on reading a prior value through the Definition needs a look. The summary comment has to be updated to match. A test should put two evaluations on one Definition, set different saved points on each, and check that each one reads back its own value while the Definition holds the last one written.